The material finder tool throws a NullReferenceException when a scene has a renderer with no material assigned, so Find aborts partway through. DeleteAll also fails if an entry in the list has already been destroyed. Both should skip those cases and finish the pass.

Find walks allMeshes and reads sharedMaterial.name straight away. Any renderer with an empty material slot returns null there, so the loop throws and stops before it reaches the rest of the scene. DeleteAll has a similar weakness. The list can keep stale entries, for example if someone deletes an object by hand or if Find added the same object twice. In that case IdiotMaterials[i] is null by Unity's overloaded comparison, and reading .gameObject on it throws or tries to destroy something that is already gone.

The smallest fix is a null check in each loop. I could filter the allMeshes array up front, but a check inside the existing condition keeps Find's matching logic intact. In DeleteAll I want to skip dead entries rather than stop. The Clear afterwards still empties the list. Duplicates stay as they are, since the comment already documents them. A test should put an unassigned-material renderer in the scene and confirm Find completes, then destroy a listed object and call DeleteAll twice.